The shared library code that used to live under the `selviren` namespaces now sits under `melvania.lib`. This file still imports and fully qualifies the old `selviren` names, so it no longer lines up with the library. It should refer to the library by its new namespace, and its behaviour should stay exactly as it is.

This file pulls in several library namespaces through `using` directives: Interfaces, Gen, Winc, RSPShow, MarkerControls, GUILIB and Resources, all under `selviren`. In the zero-mark location code it also names `selviren.Gen.LogWin.Default.LogEx` in full to get the log writer. Those namespaces have been renamed to `melvania.lib.*`, and the old prefix probably no longer resolves once the library is updated. I map each one across with a direct one-to-one rename and leave every other line alone.

I keep the renamed `using` lines instead of folding everything into one broader import. That keeps the file's dependency list easy to read and avoids new name clashes. The fully qualified `LogWin` reference has to change too, or a plain `using` rename would miss it. Other files in the project need the same treatment. I still need to search for any leftover `selviren` text, including aliases and the bare `using selviren;` form. The real check is that the project builds cleanly and the LocateZeroMark message still reaches LogEx.